On a sorted list box or combo box that already holds items, changing DisplayMember does not take effect properly. The control should take the new member, sort again by it, and a combo's selection should stay on the same item.

At present, when DisplayMember changes on a filled control, GetNewDisplayMember checks the name against the type of Items(0). That is the item wrapper, not the object it holds, so a member such as "Id" on Person is probably rejected and the old member is kept. Even when the name is accepted, ExtListBox and ExtComboBox clear each ItemInfo.DisplayString only at the end of the setter. Any re-sort earlier in the setter still compares the old cached text, so the order stays keyed to the previous member.

My fix is to look up the type of the first item's Value, falling back to the item itself when Value is Nothing. In both setters I will also clear the cached text as soon as the value differs, before any re-sort, and leave only Invalidate and the event at the end. An empty list still accepts any name unchecked.

The test will fill a sorted control by Name and select index 0, which is Max. It will then switch to "Id" and expect the order Zoe, Sue, Max. For the combo only, it will expect the selection to still be Max.